Uploading an MI3309 auto-test group still goes through the old instrument SDK and its IxvoTro-namespaced models. The rest of the communication layer is moving to the Ion SDK and the PhyInterface namespaces. Worse, the upload step throws away whatever the upload reports, so a failed upload can still look finished to the user. The upload should run through the same SDK as the matching download, and the step's final state should reflect the actual result, succeeded or failed. That way users can trust that an auto-test marked as uploaded really reached the instrument.

Today `UploadMI3309AutoSequence` keeps a `DeltaAtTestGroup` and, when a connection is found, opens a `SdkDeltaFactory(con, true)`. It forwards `ProgressUpdateEvent` into `AggregatorInterface_StepProgress` and calls `UploadAutoTestGroup`, but it ignores the return value. The step's state therefore never depends on what the SDK says about the upload. The file also imports from `IxvoTro.StructureTranslator` and pulls in `Database.Converters` and `Manager.Main.Views.ChildViews`, which the upload no longer needs.

I'm moving the upload to the Ion SDK the same way the download sequence is being moved. I'll construct an `AutoTestManipulator` over a `Mi3309InstrumentChannel` built from `con.Name`, and switch the field and constructor parameter to `DeltaAutoTestGroup`. Rather than add a local success/failure branch, I'll pass the upload result through `GetStepState` and assign it to `step.StepState`, just as the download now does with its save result. That keeps the result-to-state mapping in one place, so both directions agree on what counts as failed.

The progress forwarding stays as it is, and the `using` block still disposes the SDK object. The existing comment about leaving the instrument in its prior state still needs a look. The new channel is built from the connection name only, and the old `true` argument is gone, so I should check that disconnect behaviour doesn't change. The using directives move to `PhyInterface.StructureTranslator.*`, plus `Ion.Sdk.Delta`, `Ion.Sdk.Delta.Models` and the MI3309 communication namespace. Any caller constructing this sequence with the old group type has to be updated too.

A test should pin down three things. An unsuccessful upload result leaves the step `FinishedFailed`. A successful one leaves it finished normally. Progress events still reach the step.